When the system event code converts pending rows into executable tasks, and when the step-book event code creates tasks for an AGV, the task type passed to `AddOrderData.AddTask` is a bare integer (1 through 5). Nothing at the call site says which kind of task each number means, such as single delivery, single recovery, delivery-plus-recovery, transfer or recovery. This makes the branches hard to review and easy to get wrong. Each call should name its task type in a readable way, and every call must keep passing exactly the same value as today.

In the row loop of the system event, each branch calls `AddOrderData.AddTask(true, TaskID, <type>, ...)` and then breaks, so at most one task is converted per pass. The types are hard-coded: 1 when a material string is found for the no-material carrier, 5 in the failure branch, 3 and 2 for the other-material carrier depending on whether materials were found, and 4 for the same-material case. The step-book event does the same with 3, 2, 5 and 4. The code works, but a reader has to know the numbering by heart, and a wrong digit would go unnoticed.

I want to use named members of a shared task enum in `Pms.Common.SystemEnum`, cast to int at each call: 单输送 for 1, 单回收 for 2, 输送回收 for 3, 中转 for 4, 回收 for 5. Casting at the call site keeps `AddTask`'s int parameter as it is, so anything else that calls it or stores the value is unaffected. Changing the parameter type to the enum would be cleaner, but it would spread into every caller and into storage. I'll fix the meaning at the call sites first.

The whole point is that behaviour does not change, so I need to check that the enum's underlying values really are 1 through 5 in that mapping. If they are implicit values starting at 0, everything shifts by one. The name `Task` also needs a check: this file imports `System.Threading` and other namespaces, and any file that also imports `System.Threading.Tasks` would make `Task` ambiguous. Both files need the `using Pms.Common.SystemEnum` directive. The last argument of `AddTask` (1, 5, 2) is also a raw number, but I'm leaving it alone here, since its meaning is separate from the task type.

A test should confirm that each branch, meaning materials found or not for each carrier category and the same-material path, still calls `AddTask` with the same integer type as before. A simple assertion on the enum's numeric values also guards against someone reordering its members later.